Overworld and location editors index GlobalState.SaveRec with bare numbers like 3, 4, 9 and 10. It is hard to tell which record table each one means, and easy to pick the wrong one. Each access should name the record type it reads or writes.

In this file the exit overlay drawing reads SaveRec[3] at ExitSpin's index, and the solidity overlay reads SaveRec[10] at TilePropSpin's index. Nothing in the indexing says these are overworld exits and overworld tile properties. The map editor uses the same magic numbers, as do the overworld exit panel and the location exit panel. They use 4 for music transition data, 9 for location exits and 10 for tile properties. I want each table named through the RecType enum and cast to int at every call site. I won't wrap the lookups in accessor helpers, because the cast keeps the existing jagged-array shape and doesn't change behaviour.

The risk is a wrong mapping. OWExit has to equal 3, OWMTD 4, LocExits 9 and OWTileProps 10, so the enum values need checking against how SaveRec is filled. A good check is that overlays, exit panels and solidity edits still hit the same records and set bModified on them. Other files with literal indices probably need the same change.